Calling Load a second time on the same message object duplicates its array rows. For example, the price rows under tag 4835 and the sensitivity rows under 4838 are appended after the rows from the previous load instead of replacing them. Reloading an object should leave each collection holding exactly the rows in the new message. When an array is absent from the message, the collection should stay as it was.

Right now Load handles tag 4835 by creating maFiPriceB only when it is null. It then adds one M_FiPriceB per child message. Tag 4838 is handled the same way for maFiEffSensC. Any rows already in the collection stay there, so a second load puts the new rows after the old ones. I could allocate a fresh ObservableCollection on every load. But UI bindings probably hold a reference to the existing instance, so swapping it would silently detach them. Instead I keep the lazy creation and clear the collection right after it, before the loop.

The clear goes inside the null check on the array. That way a missing 4835 or 4838 still leaves the collection unchanged, and possibly null, which the existing comment promises for 4838. The comment's "appended" wording needs updating. The same pattern shows up in many sibling message classes, such as M_FiWrBdtOut, the delta, curve and payoff outputs, and they need the same fix. A test should load twice and assert that the count equals the second message's rows. It should also check that an absent array keeps the prior rows, and that a present but empty array leaves the collection empty.